When results change on a background thread, the envelope view's redraw can end up running on that thread. This happens if the view was created where no synchronization context was current. The view should always redraw on the UI thread, no matter where or when it was constructed.

Right now EnvelopeView captures SynchronizationContext.Current in its constructor and keeps it in uiContext. OnResultsChanged then posts Invalidate through that context, or calls Invalidate directly when the context is null. The comment on the handler says results may change on another thread. The null fallback is therefore exactly the case that breaks: a view built off the UI thread, or before a context is installed, invalidates from the worker thread. I would rather not make the capture smarter. The view's own Post helper probably marshals to the UI thread on its own, so I'll call Post(Invalidate) and drop the field and its setup from the constructor.

I still need to check how Post behaves when it is called before the view is attached or after it is torn down. A test should raise ResultsChanged from a worker thread on a view constructed without a synchronization context, and confirm that Invalidate runs on the UI thread.